After saving and reopening a VenB dossier that is linked to the bookkeeping, the disallowed-expenses (verworpen uitgaven) mappings are wrong. An account can appear twice under the same section. An amount the user changed by hand loses the ledger's original amount. A reopened dossier should list each linked account once and still keep both the edited amount and the ledger's original.

Two things break the round trip. The XML saver writes the original amount under the attribute "oorspronkelijkbedrag", all in lower case. Its own comment notes that both loaders look for "oorspronkelijkBedrag", and XML attribute names are case-sensitive. So the original amount is never read back, and after a reload nothing distinguishes the edited amount from the ledger value. The fix is to write the attribute under the name the loaders already expect. I'm not changing the loaders to accept both spellings, because this keeps a single spelling. Dossiers already saved with the lower-case attribute probably still need a look. Second, GetMappings adds the current links and then every history account for the same section without deduplication, as its summary states. A linked account that is also in history is therefore written twice. I'll skip a history account when HasKeyInNederlandsOfFrans finds it in that section's current links, and update the summary to match.

The test extends the existing Exact Online scenario. It sets the Belastingen mapping's Bedrag to 4000 by hand. It then saves the dossier into an InMemoryDossierContainer through the loader from DossierManagerVenbFactory and loads it back. Calling Single() on the reloaded Belastingen mapping checks there is no duplicate, and it asserts Bedrag 4000 with OorspronkelijkBedrag 5000.